Saving a check or voucher fails when its Detail text is left empty (null), even though the other optional fields save fine as NULL. A record with no detail should save normally, with the column stored as NULL. Also, a code comment near the undelete query claims that @CheckAndVoucherID is added to the parameter collection twice. That is misleading if it does not happen, and it should not stay as a description of the code.

In the save method, most optional fields (paid price, currency, record type, location) are passed as `(object)value ?? DBNull.Value`, so a null becomes SQL NULL. `@detail` gets `checkAndVoucher.Detail` directly. In ADO.NET, a parameter whose Value is a plain null is probably treated as not supplied, so the command fails instead of writing NULL. The comment above the block even notes that Detail is not mapped like the nullable fields. The fix is to map Detail the same way as its neighbours. That is better than defaulting it to an empty string, which would store a value the user never entered and differ from how the other optional fields behave.

The same comment also mentions the user and branch ID fields. `@userID` is still passed without a null check. I'm leaving those as they are and rewording the comment so it covers only them, not Detail. Whether those IDs can be null at all still needs a look at their types.

In the undelete method, a comment says `@CheckAndVoucherID` is added to the collection a second time. I'll confirm that nothing earlier in that method, or in how `dbManager` is prepared, already adds that parameter. If it doesn't, the comment is simply wrong and I'll drop it. If a duplicate really exists, it has to be fixed rather than just uncommented.

A test should save a record with Detail null and check that it succeeds and the column reads back as NULL. A second case with Detail set should check that the text round-trips unchanged.